Buying a skill book from the shop's skill purchase list charges the price and reports success, but nothing shows that the purchase survives a restart. After a restart the coins should still be spent and the book still held, so players don't lose what they paid for.

Right now the test signs in with GameRun.SignedIn(), buys 氷結の書 from the skill purchase card, confirms with yesButton, and checks two things. It checks that the top message asks whether to learn the skill now, and that the in-memory vm member of game.userData is 2200. That only covers client-side state. If the server never records the purchase, or records it wrongly, the test still passes. I want to prove the server keeps it, so the test has to start a second session on the same data.

So I give SignedIn an explicit data path from GameRun.NewDataPath() and open a second run with GameRun.Restarted(dataPath). That harness support probably needs adding or checking in the helper. The second run should show _labelVM at 2200. After opening MenuButton and then the アイテム list, it should show 氷結の書 with num 2, since the signed-in account probably already holds one copy. I strip carriage returns before matching the multi-line item row, so line endings don't break the check.